The same hex-string-to-bytes parsing is written out twice: once in String2HexHelper.strToToHexByte and once inside SerialPortHelper. The two copies can drift apart without anyone noticing. I want a single implementation that both helpers share, with exactly the same results for every input as today.

Right now String2HexHelper.strToToHexByte and SerialPortHelper's private static strToToHexByte do the same thing. Each strips spaces, pads an odd-length string with a space, and calls Convert.ToByte on each two-character slice in base 16. The bodies match line for line, so this is duplication, not two different behaviours. I could move the logic into String2HexHelper and have SerialPortHelper call it. The smaller step is to widen SerialPortHelper's method from private to internal and have String2HexHelper forward to it. That leaves SerialPortHelper's own callers untouched, and String2HexHelper's public signature stays the same.

Because the forwarded body is the same code, results stay identical. Spaces are still ignored, and an odd-length string still behaves as it does today. I'll shorten String2HexHelper's doc comment to point at the shared parser and not repeat its details. A test should check that "53 53 0D0A" and "41540D0A" each give four bytes. It should also check that both helpers return equal arrays for the same input.